The AVR info screen's tests leave gaps. The opening check confirms that only a few panels start hidden, so a speaker overlay, the TV screen or any of the other topic scenes could wrongly show at launch and nothing would catch it. Nothing checks, for every topic, that entering it swaps the landing-page controls (single tip, land-home button) for the in-topic ones (tips panel, home button) and hides the topic menu, or that leaving reverses all of this. I want both covered for all five topics, so a broken entry or exit path fails a test.

Today the first AVR test opens "HEOS_AVR" and asserts that none of Home, TipsObj, VirtualRoom, ConfigScene or AVR is active, using one OR'd condition. That covers only part of the screen. The immersive, wireless and ease scenes, the HowDoILook scene, and the speaker and TV visuals (Sub, SideSpeakers, CentreSpeaker, CentreWaves, RearSpeakers, TVScreen, GenericRear, HEOS3) are all unchecked. A failure in the OR'd form also doesn't say which object was active. I'm switching to Assert.All over an array of every object that should start hidden. That widens the check and names the failing element.

The entry and exit paths are a separate gap. Each topic has an enter action and an exit action that returns to the menu: ImmersiveAudio/IANext4, Configurator/BackToMenu, HowDoILook/HDIL_Back, WirelessSpeakers/Wireless4 and EasyScene/Easy3. Each pair should flip two pairs of controls the same way. On entry, TipsObj and Home turn on, SingleTip and LandHome turn off, and Topic drops to alpha 0 with blocksRaycasts false. On exit, all of that goes back. I could write five separate tests, but a table of (enter, exit) delegates run in one loop in a single fresh scene catches inconsistencies between topics. It also proves that each exit leaves the menu in a state the next entry can start from. Calling exit directly after enter skips the intermediate steps inside each topic. That is fine, because the point is the flip itself, not the flow within a topic.

The test should pin the full four-flag tuple and the Topic alpha/raycast pair after each call, so a half-restored state fails. I'm assuming each exit handler applies its state immediately rather than after a delay. If any of them fades or waits, the assertion needs a Wait first, so I'll check those handlers.